The class that holds a share together with its scanned drive details (read-only status, device-not-ready state, caption, packet serialization) is called `MelroNor`. That name says nothing about what the class is. It sits beside `MyDirectoryInfo` and is used by disk monitors, the IPC service and client, and the share and directory tree views, so the unclear name makes all of that code harder to read. The class should get a name that says it describes a drive or share. Behaviour, ordering and wire output must stay exactly the same.

`GetConfiguredNetNames(HostCfg, IStatus)` builds a list of `MelroNor` objects. When `scanAllDiskShares` is false, it wraps each configured net name in a `Share` and adds it without scanning. Otherwise, for every disk share it calls `Scan()`. It skips shares that report `IsDeviceNotReady` or `IsReadOnly`, logging each skip at `Priority.Debug` when an observer is present. The result is ordered with disk shares first, then by `NetName`. None of this is wrong. The problem is naming. The type's name is unclear, and inside the loop a local variable is also called `MelroNor`, which shadows the type name and makes the scan-and-filter block confusing to read.

I'll rename the type throughout rather than adding an alias or a thin subclass. Either of those would leave two names for one concept, and the list and tree code would keep mixing them. Since the type appears in many places, the rename has to reach all of them: the other `GetConfiguredNetNames` overload called from the Smart monitor and the IPC service, the IPC client's `GetDiskSpace` and `OnDiskSpaceReceived`, the disk tree node's cast of `userData`, and the tree view's node classes. Those node classes expose a property with the same name as the type, so the property gets renamed too, along with the LINQ `orderby` that reads it. Local variables such as the shadowing one and `melroNorList` become camel-cased forms of the new name.

The risk is anything that depends on the type's name as a string, such as reflection, saved settings, or a serializer that writes type names. I still need to check for that. `SerializeToPacket` probably writes only field values, so the packet format should be unaffected. Tests should confirm that `GetConfiguredNetNames` still returns the same items in the same order, still excludes not-ready and read-only shares, and still produces identical serialized bytes.